Several equation-editing commands do nothing when invoked on the equation control. The ribbon buttons and shortcuts for the subscript toggle (Ctrl+Minus), setting or clearing an identifier's label, toggling a variable label (Ctrl+Q) or a unit label (Ctrl+U), character transform, expanding the selection scope left or right, jumping to the opposite end of the scope, and clearing the result format all have no effect. Users need these to write subscripted identifiers, to mark what kind of name an identifier is, and to reset a result's display formatting without retyping the equation.

The control's constructor wires up many EquationCommands through the Bind helper (scope contraction, Home and End within a scope, InsertPi, Commit), and the LHS-visibility toggle through an explicit CommandBinding. The other commands listed in the task have no binding, so they never reach the control. The edit model is also getting ToggleSubscript, SetIdLabel and ToggleIdLabel. ToggleSubscript and SetIdLabel return false when the caret is not in an identifier. The visual editor now shows the caret in the subscript once it is past the period.

For the commands that take no argument I use Bind, the same as the existing ones: ExpandScopeLeft, ExpandScopeRight, TransformCharacter, and a lambda that routes _model.ToggleSubscript through Navigate. I am assuming Navigate refreshes the caret display; that still needs a check. NavigateToOppositeOfScope looks at CurrentNodeCaretSide. If the caret is on the Left it calls ScopeEnd, otherwise ScopeHome. The label commands need a CanExecute, so that they grey out when the caret is off an identifier. SetIdLabel also has to check that its parameter really is an IdLabels. For these I add explicit CommandBindings with CurrentNodeIsIdentifier in the CanExecute. ClearResultFormat clears DisplayNumberFormatProperty and ResultMatrixFormatProperty with ClearValue rather than setting defaults, so inherited or styled values come back. It then calls ShowMath to redraw.

Edge cases live in the model. A caret at position 0, or a number, cannot take a subscript. Toggling out of an empty subscript removes the period. Toggling a label the identifier already has removes it. IdLabels.None is written as "*". The tests should pin these down: typing into a subscript and leaving it, an empty subscript disappearing, a number refusing both operations, and set, toggle and unset round-tripping through SExpression.